The Logbook view models and several related views carry using directives that nothing in them references, including an unused alias of GalraTec.Strings2Factory. This clutters the files, produces unused-using warnings and hides the real dependencies. Only the usings each file actually needs should remain.

This view model, in Quaveno.Mobile.Logbook.ViewModels, imports Quaveno.Mobile.Forms.Collections, Quaveno.Mobile.Platform.Core, Quaveno.Service.Shared.DataSource, Quaveno.Shared.Core.Logging and Quaveno.Shared.Core.Tasks. It also aliases Strings to GalraTec.Strings2Factory. As far as I can tell, the body uses none of them. The other view model in the same namespace carries almost the same set, so both get cleaned the same way. The new NewsFeedViewModel uses Strings.NewsFeed while importing GalraTec and no alias. That suggests GalraTec itself provides a usable Strings, which would make the alias redundant. I still need to check that Strings resolves to the same type once the alias is gone.

I am deleting directives rather than suppressing warnings because that actually fixes the noise. The main risk is an extension method or a type that comes only from one of these namespaces. IgnoreContext, for example, could live in Tasks. The compiler is the real check here, so the test is a clean build of the Logbook project with no new errors and no change in behaviour.